NamedPipe's SetTimeout does not work. Pipe streams reject a read timeout, and on a server instance the call fails because there is no client stream. A script therefore cannot bound how long ReceiveFromServer waits for the server's reply. SetTimeout should make ReceiveFromServer give up with a timeout error after the given milliseconds instead of hanging.

SetTimeout currently assigns its value to pipeClient.ReadTimeout. The old comment already notes that this throws on a server instance, since pipeClient is null there. The deeper problem is that pipe streams do not support ReadTimeout, so the assignment probably fails on the client as well. ReceiveFromServer then does a plain blocking pipeClient.Read with no limit. Because the stream cannot carry the timeout, I'll store it in a field, defaulting to Timeout.Infinite so behaviour is unchanged when SetTimeout is never called. ReceiveFromServer will start a ReadAsync and wait on it with Task.WaitAny for that long.

If WaitAny returns a negative index, the read has not finished in time, so I throw TimeoutException. Otherwise I take the byte count through GetAwaiter().GetResult(), so a read failure surfaces as the original exception rather than an AggregateException. SetTimeout no longer touches the stream, so calling it on a server instance just stores the value. The timeout still affects only ReceiveFromServer, and the comment should say so. The ping/pong test should call SetTimeout(5000) on the client before sending. That pins down that the call no longer throws and that a reply arriving in time is still returned normally.